After a timeout talking to the app server, the client reconnects, logs in again and then silently resends the same AS_ApplyUpdates delta or EjecutarSQL statement. The server may already have carried out the first request, so a timeout can leave updates or inserts applied twice. On a timeout, the client should rebuild its connection but report the failure to the caller as a COMException naming the TimeoutException, without resending the request. The next call should then work normally on the new connection. Dropped connections that are not timeouts can keep their existing single retry.

Right now AS_ApplyUpdates and EjecutarSQL treat CommunicationException and TimeoutException the same way. Both call InicializaServer to reconnect and log in again, then repeat the call once. For a dropped channel that is fine. A timeout is different: the request may have reached the server and run, and only the reply was lost. Repeating a delta or an INSERT then applies it a second time. The comment in AS_ApplyUpdates describes "dropped connection or timeout" as one retry path, and the doc comment on EjecutarSQL says the SQL call is repeated, so I need to separate them.

I could drop reconnection on timeout and just rethrow. But the channel is probably unusable after a timeout, and I want the next call to succeed without the caller doing anything. So the TimeoutException branches still call InicializaServer, and then throw a COMException built from the exception's full type name and message, the same shape the generic Exception branch in EjecutarSQL uses. Because the type name is in the message, callers and tests can tell a timeout apart from other failures. I leave the CommunicationException branches alone, including the existing quirk that a failure inside the retry escapes as a raw WCF exception. I only update the comments so they stop describing timeouts as part of the retry.

There is one more problem. InicializaServer currently just overwrites com with a new channel, so the old one is never closed. After a timeout that old channel is probably stuck. Before creating the new channel I abort the previous one through IClientChannel when com is not null. The test should pin down this sequence: after a server restart, the first EjecutarSQL throws a COMException whose message mentions TimeoutException, and the first AS_ApplyUpdates throws a COMException. The following calls then succeed on the rebuilt channel with the replayed login. Finally, a later read returns only the delta sent by the second call, not the one that timed out.